Creating an RGBASlider with a default colour doesn't give a usable control that reports that colour. Its Color should equal the value passed to the constructor straight away, before any slider is touched, so callers can read the initial colour reliably.

The constructor builds the four ColorLevelSlider instances from defaultvalue's channels and wires their ValueChanged events to SliderChanged. It never stores defaultvalue in the color field, though, so until a slider moves, Color probably returns whatever the field defaulted to. The constructor also sets Orientation and Spacing on sliders and Orientation on rightPanel, and adds children to rightPanel, without creating either panel first. I still need to check whether the field declarations create them; if not, construction throws before it finishes.

I'll assign color = defaultvalue before building the sliders. That is simpler than reading the colour back from the sliders, and it doesn't rely on SliderChanged firing during setup. I'll also create sliders as a vertical StackPanel<ColorLevelSlider> and rightPanel as a vertical StackPanel right where they are configured. The existing Orientation assignments become redundant but do no harm. A test should construct RGBASlider with a non-trivial Color4, such as one with distinct channel values, and assert that Color equals it exactly. That covers both the construction failure and the missing initial value.